On the logarithmic chart axis, converting a pixel position back to an axis value gives wrong results in two cases. Vertical axes (East/West) and inverted horizontal axes (North/South) do not undo the value-to-pixel conversion. Mouse readouts, cursors and anything else that round-trips values come out wrong. A pixel should map back to the same value it was drawn from, in every orientation, inverted or not.

Right now `GetAxisDataFromImgData` computes `mBase` raised to the scaled pixel offset plus `mMin`, and then patches the result afterwards. For an inverted North/South axis it returns `mMax` minus the power. For East/West it returns `WindowSize.Height` minus the power. Both subtract in value space, but the mirroring belongs in pixel space, before the exponent. Subtracting a log-scaled value from `mMax` or from a pixel height has no meaning. The existing comments even admit the inverted form does not mirror `GetImgDataFromAxisData`. I will flip the pixel instead. The exponent gets `WindowSize.Width - aImgData` when inverted and `WindowSize.Height - aImgData` for vertical axes. That matches the comment that inverted axes count from the right edge as `GetImgDataFromAxisData` does, and vertical axes count up from the bottom. I could keep the old results for callers said to rely on them, but those callers are probably being corrected alongside the linear and polar axes. Any that remain still need a look.

At the edges, with a non-inverted horizontal axis, pixel 0 gives `mBase`^`mMin` and the full width gives `mBase`^`mMax`. On a vertical axis the top pixel 0 gives `mBase`^`mMax` and the bottom gives `mBase`^`mMin`. Unknown orientations still return 0. A test should round-trip values through both conversions for South, West and inverted South. It should also check the edge pixels, for example Min 0 and Max 3 on a vertical axis.